Font sizes in the UI are literal numbers scattered through every view. The busy/scanning overlay hardcodes 26 for its title, 14 for body text and 12 for the Esc key hint, and the menu, setup and contact views repeat the same values. Nothing ties these numbers together, so the type scale can drift between screens and changing it means hunting down every literal. I want the app to use one shared set of named text sizes for display, title, body and note text, with each view using them. The rendered sizes should not change.

BusyView builds its overlay in code. The title TextBlock ("Checking / Preparing scan") uses FontSize 26. The count line, the scan note and the two "press … to restart" pieces use 14. The small "Esc" chip inside the border uses 12. The same few values show up across the app. MenuWindow's status text is 12, its summary and row titles are 14. SetupWindow's heading is 22, subheading 14, footer note 12. ContactCard uses 14 and 12. So the app already has an implicit four-step scale of 26, 22, 14 and 12. It just isn't written down anywhere, and each literal is a separate chance to drift.

I'll give those steps names in a small static TextSize holder with Display, Title, Body and Note, and point every call site at it. I'm not putting them in a XAML resource dictionary that views look up dynamically. These views assign FontSize directly in C# initializers and pass sizes as numeric arguments to helpers like Ui.Text and Ui.Secondary, so plain constants fit that code without changing the helpers' signatures. I'm also not adding a per-role style. That would touch weight and colour too, and the task is only about size.

The mapping has to preserve pixels exactly: 26 becomes Display, 22 Title, 14 Body, 12 Note. In BusyView the title takes Display, the count, note and both cancel-hint TextBlocks take Body, and the Esc label takes Note. The other properties on these blocks stay as they are: weights, the alpha-blended white foregrounds, margins and wrapping. Only the FontSize assignments change. The constants must be double-compatible so they can go straight into FontSize and into the helper parameters.

I need to be careful with numbers that look like sizes but aren't. In the other views, icon widths, logo dimensions, margins and stack spacing all reuse 12, 14 and 22 (Ui.Icon(…, 14, …), Ui.Stack(12, …), Width = 14). Those are layout values and must stay literal. I'll convert only arguments that are font sizes, which means checking each helper's parameter order rather than replacing by value. The other files converge on the same constants, and the remaining views not covered yet still need a pass.

Beyond building, a test can check that the constants stay at 26, 22, 14 and 12, so refactoring the scale is a deliberate change. A UI smoke test can construct BusyView and confirm its title is at the Display size and its text and hint blocks are at Body and Note.